The notification code carries throwaway locals that only hold a value for a single use: a copy of the queue key named `delay`, and `message2` holding the "delay-message" payload. They add noise without meaning. I want them removed, with the Android call and the payload format left exactly as they are.

Right now, when a queued key is above `timeThreshold`, the loop copies `key` into a local `delay`. It picks a random string from the "notification" list, calls `SandNotification(delay, message)`, clears `_notifications` and breaks. Inside `SandNotification`, `message2` is built as `delay + "-" + message` before the `Application.isEditor` check, then passed to the activity's "SandNotification" method. Both locals just repeat an expression once. I'll pass `key` straight in and build the concatenation inline at the Java call. This matches the same tidy-up elsewhere, where unused or single-use locals are being dropped or given clearer names.

The only behaviour change is that the payload string is no longer built in the Editor, where it was never used. The device payload keeps the same "delay-message" shape. The random pick still relies on a non-empty list, since the int upper bound of `Random.Range` is exclusive. Nothing here needs a test beyond a build; on device, the Android side should still receive the same string format.